The acquisition tests only check that a single scan puts its peak in the right place. Most of the menu-driven workflows have no coverage: finding a spectrometer, closing the connection, PreScan exposure search, Dark+Full in one go, Raman and PL AutoScan with trimming, background removal, autosave and search, and refusing a Full scan when the dark does not match. Regressions in these chains would go unnoticed. I want tests that drive each workflow the way a user would and check the visible outcome. The existing scan test should also confirm that the dark-corrected counts away from the line are right.

The fixture writes a spectrum file with a linear background, 20000 + 40·(nm − 530), and a Gaussian line near 572.6 nm. `Connected()` sets up a main `Scan` form at 100 ms with 3 averages, sets a saturation threshold and marks calibration done. The only real acquisition check is that the highest point of plot 0 falls between 1325 and 1340. Nothing checks the counts themselves, and none of the other menu entries are exercised.

Before I add workflow tests, two fixture settings need changing. The line amplitude is 300000, which is probably too high for a PreScan or AutoScan exposure search: once the threshold from `CalculateSaturationTreshold` applies, the peak likely saturates or drives the integration time to an edge. I'll drop it to 100000. `Connected()` also turns on electrical dark correction, and that probably shifts the baseline by an amount that is hard to predict. With it off, the counts in plot 3 away from the line should simply be the file's background scaled to 100 ms. I'm inferring a factor of 0.1 from how the simulated wrapper scales by integration time, and that still needs a check against the wrapper. The extended scan test will then require every point more than 3 nm from 572.6 to lie within ±15 of 0.1 times the background.

Several flows end in a modal dialog, so I need a way to make `ShowDialog` return. I'll use a WinForms `Timer` at 100 ms that looks up an open form of a given type and closes it if it is modal, counting as it goes. It returns a function that stops the timer and reports the count. This is more general than a hard-coded close, and the count lets the PL test assert that the PL tip appeared exactly once, not just that nothing hung. The TipNoResult and License forms are left open after the flow ends, so those tests find them with `Ui.OpenForm` and close them directly.

Raman and PL AutoScan share a driver. It points `ReadDir` at a fresh temp folder, turns on `AutoSaveRaman`, clicks the menu item and then the PreScan button, and polls `AutoScanIsInitiated` for up to 60 seconds. A `Finally` block restores `ReadDir` and turns `AutoSaveRaman` off, so a failure doesn't leak state into other tests. Each test deletes and recreates its folder first, so the single-file assertion can't pass on leftovers.

Here is what each test pins down. Find Spectrometer stops at the License form showing "QEP00001", with `ConnectedSpectrometer` empty and `Led1` off. Closing the connection clears `ConnectedSpectrometer`, makes the wrapper's serial number empty and disables the cooling menu. PreScan lands between 100 and 6000 ms with the peak still in place. Dark+Full leaves more than 500 points and clears `DarkAndFullIsInitiated`. Raman AutoScan must leave `TextBoxPost` ending in "TrimFP BkgCorr " and write exactly one "AutoSave *.txt". Its x range must sit inside the default fingerprint zone, and the first point above 800 must be within 5% of the maximum of zero, which shows the background was removed. It must end on TipNoResult, since the library has no reference yet. PL AutoScan must show TipPL once, save one file and leave `TabControl1` on index 2.

For the stale-dark case I'll set `LatestDarkSpectrumIntegrationtime` to 50 while the integration time is 100 ms. I clear `Ui.Messages` first so that the "Please acquire DarkScan first" assertion only sees this run, and I also check that no Full form opened. The fixed waits of 300 and 500 ms are a possible source of flakiness. They rely on the message loop running through `Ui.Wait`, so it's worth checking that they are long enough on a slow machine.